The NORVETIA entity context has no way to reach the bank reconciliation table tblConciliacionBancaria, so reconciliation code cannot query or insert those rows through it. The data layer also still targets the old System.Data Entity Framework namespaces and needs to move to the EF 6 Core ones.

Today the context file imports System.Data.Objects and System.Data.EntityClient. It keeps one private ObjectSet field per entity, tblConciliacionConfigBanco among them, but has none for tblConciliacionBancaria. The other partial files of the NORVETIA.Entity context are moving to System.Data.Entity.Core.Objects, Core.EntityClient, Core.Metadata.Edm and Core.Objects.DataClasses. This file has to follow, or ObjectSet would resolve to a different type than in its sibling partials and the build would break. So I swap both usings here for their Core counterparts.

For the new table I follow the existing pattern and do not hand-write queries against the context. I add a private _tblConciliacionBancaria field next to _tblConciliacionConfigBanco. The partial that holds the AddTo methods gains AddTotblConciliacionBancaria, which calls AddObject with "tblConciliacionBancaria". Still to check: the public lazy getter, the entity class, and a matching entity set in the model under that exact name. A test should load the context, read the set, and add and save one row.